Asking to unbind purchase information from a card that has no purchase should come back with a clear refusal that says nothing was bought. Today nothing pins this for the SaaS product line, and the page helpers' answers can come back empty.

Right now ResponseUtils.Error and Success return null, so whatever CreateAccountController.UnBindBuyInfo hands back for a refused request serializes to nothing useful. No test could find a message in it. Typing those helpers to return a success flag with data, or a failure flag with a message, gives the answer a real shape. The cloud authentication interface's UnBindBuyInfoByCardNo and BindBuyInfoByCardNo also move to a typed dictionary argument, and GetTokenByPassword returns CloudUserTokenDTO with a string AccessToken. The controller's calls into these probably need a look so they still compile against the new signatures.

I want a J100 test that sets TPLUS_ProductLine to "Saas", probably because the controller only takes this path for that product line. It calls UnBindBuyInfo with a sample card, key, user, amount and password, and checks that the JSON-serialized answer contains "not bought". I serialize the result instead of casting it because the answer is an anonymous object. The variable has to be cleared in a finally block so it cannot leak into other tests.